Reopening the daily bonus panel several times on a day without claiming treats each opening as a new day, so the streak and the claim state move more than once. The streak should move only once per calendar day, however often the panel opens.

Today the check compares DateTime.Now.DayOfYear with the stored NowDay. NowDay is written only when a reward is claimed. A player who opens the panel and leaves without claiming therefore still has an older NowDay stored, and every later opening that day enters the new-day branch again. That branch resets the claim state and moves dayNumber, and it may wrap dayNumber to 0 and store it under DayNumber. So the streak drifts with the number of visits instead of with days. On the first run NowDay reads 0, which never equals a DayOfYear, so the first visit still counts as new.

I could add a separate last-visit key. It is simpler to store today's DayOfYear in NowDay at the end of the new-day branch, after dayNumber is saved, so the branch runs only once per day. Claiming probably still writes the same value, which is harmless, but I should check the claim path and the comment that says NowDay is written only on claim. A test should open the panel twice on one day without claiming and find dayNumber and the claim state unchanged after the second opening. It should then move the date forward one day and see the streak advance exactly once.